Tidy up the reason-code wrapper for tax-change reasons. Its constructors hold single-use local variables that add noise without adding meaning. It should read more directly while behaving exactly as it does now. The same tidying is wanted across the rules interface, for example in the discount reason-code class, so the two stay consistent.

The object-based constructor of QSTaxChangeReasonCode stores the session from QSSession.Get in a local, then passes it to the QSSession constructor with an empty settings table name. I can pass the call result straight in. The lookup constructor walks ReasonCodes by 1-based Element and keeps any match in a local, rc. It breaks on the first case-sensitive match and assigns rc to _oTCRC after the loop. Because the loop breaks right after a match, assigning _oTCRC inside the loop gives the same result, so rc can go.

One edge case needs care. Today a failed match explicitly writes null. After the change, _oTCRC simply keeps whatever it held. For a new instance that is probably the default null, but I need to check that the field has no initializer. With duplicate codes, the first match still wins. A test should cover three cases: a found code, a missing code yielding null, and the first-of-duplicates case. QSDiscountReasonCode and its _oDRC lookup get the same treatment.